Local variable names in the HostPreview view-model code do not say what the variables hold. In UpdateFeatures, a StringBuilder of per-feature selections is called "logger", which is easy to mix up with the real file logger next to it. The rendering service is called "previewHelper". Names like these across the view models should describe their contents, so the code is easier to read and maintain. Behaviour must not change.

In UpdateFeatures, "logger" is a StringBuilder. It collects one indented "Feature: … --> Selected Option: …" line per feature and is then passed to fileLogger.Info. Two logger-sounding names sit a few lines apart, and only one of them logs. I rename the builder to "summary", which matches the comment saying the summary is written as one entry. "previewHelper" holds the IRenderingService from the ServiceLocator, so "renderingService" fits. Its unhook-then-hook of RenderizeImageCompleted stays exactly as it is, so repeated updates still attach preview.OnRenderizeImageCompleted only once. I leave "opt" alone, since its meaning is clear from the line.

This is rename-only work, so the same pass covers the other view models: "aux" becomes "optionName", "auxText" becomes "localizedName", "loggerHelper" becomes "exceptionService", "paperClip" becomes "inputBin", and "selectedOption" (an index) becomes "selectedOptionIndex". "customMargin" becomes "isOversize" to match the MediaSizeOptionViewModel parameter it feeds. The constant "DefectUrl" becomes "DefaultUrl". All of these are locals or a private constant, so no callers outside these classes should break, though a build confirms it. No new tests are needed. The existing ones should pass unchanged, including the exact log text "Values selected from driver : " followed by the per-feature lines.